In the editor scene's level-loading loop, the variable that holds each deserialized level is named `one`. The name says nothing about what it holds and makes the pack/level index assignments harder to read. Rename it to something descriptive, with no change in behaviour.

Inside the loop in EditorSceneHandler, each level file is read through a StreamReader and deserialized with JsonReader.Deserialize<Level>. The result is stored in a local called `one`. The code then sets its packIndex to the pack loop index i, sets levelIndex to the running levelCount (the position within the pack, as the existing comment says), sets levelCost from info.cost[i], and adds it to levels. The name `one` gives no clue that this is a Level, and it reads oddly next to `levels` and `levelCount`. I am renaming it to `level` because that matches the type and the list it goes into.

The local is scoped to the using block, so only the assignments and the Add call use it. I should still check that nothing else in that block, or in the enclosing method, already declares `level`, since a clash would not compile. No logic changes, so the existing loading behaviour is what any test should continue to pin down: the indices, the cost and the order of added levels.